In MainWindow_OnLoaded, the launcher's own assembly version is looked up twice: once for the startup console log line and again later for the stored-version comparison. The lookup should happen once so both uses are guaranteed to agree and the handler reads more simply.

Today MainWindow_OnLoaded calls Assembly.GetExecutingAssembly().GetName().Version inline when it appends "MelvaTo {version}" to ConsoleFlyout. Further down, after the profile and version-button setup, it repeats the same call into a local named version. That local is then compared with App.LauncherSettings.LauncherVersion and assigned to it when they differ. The value is the same both times, so the duplication is only noise. I'll declare the local at the top of the handler, use it in the log line, and drop the later declaration. Leaving the local where it is and calling it twice is the other option, but that keeps the duplication.

Moving the declaration up changes nothing about where another variable called version may be declared, because a C# local's scope already covers the whole block it is declared in. C# would already reject such a conflict, so the intervening code needs no check for it. The log text and the comparison should behave exactly as before. I don't see a useful test here beyond checking that the log line still prints the same version string.